In ConnectingControl, the field that sets how many points make up the parabolic preview line is named as if it counted connectors. This is easy to confuse with maxConnectors and the connector references. It should be renamed so it clearly means the number of line points, with no change in behaviour.

Right now parabolicConnectors holds 30. It is passed to Moves.Parabolic as the sample count between the output connector's position and the mouse position. It is also written to line.positionCount in LineController. So it is really the resolution of the drawn curve, not a count of connectors. Its name sits next to maxConnectors and the ConnectorSystem fields, which invites someone to think it limits connections. Renaming it to parabolicPoints makes its meaning match its use.

It is a private field without SerializeField, so renaming it does not touch serialized scene or prefab data. The initializer stays 30. Both uses in LineController need updating together so positionCount still matches the length Moves.Parabolic returns. Any other references in the file still need a check before renaming. There is nothing new to test, though the preview line should still draw with the same number of points.